The status bar view model subscribes to the edit context manager's ActiveEditContextChanged event on every status bar refresh. Repeated refreshes therefore stack duplicate handlers, and disposal removes only one of them. The handler should be registered exactly once per view model.

Today UpdateStatusBarInfo ends by checking _EditContextManager for null and, if it is set, adding ActiveEditContextChanged to the manager's event. UpdateStatusBarInfo is public and is meant to run on every refresh. It resets the state machine info and sets health back to Intermediate. So every call adds another subscription. The handler then fires once per accumulated subscription, and Dispose's single unsubscribe leaves the rest attached. That keeps the view model reachable from the manager after disposal, which is probably a leak.

I'm moving the subscription into the initialization path, right after its first call to UpdateStatusBarInfo, keeping the same null guard. That way it happens once and pairs one-to-one with the removal in Dispose. I considered doing a "-=" before "+=" inside UpdateStatusBarInfo, but that hides the lifetime coupling. Subscribing at setup makes the lifetime explicit. A test should call UpdateStatusBarInfo several times, raise ActiveEditContextChanged, and assert the handler runs once. After Dispose, raising the event should not reach the view model at all.